Parsing an hsla() colour in a Mapbox GL style throws an exception when the alpha component cannot be read as a number. Instead, the colour parser should report failure for such a value, as it does for other unparseable colours, so that one bad colour string does not break loading a whole style.

In the hsla branch, the parser reads hue, saturation and lightness with int.Parse, then reads the alpha group with float.Parse using the invariant number format. The method already returns a bool and writes the result to color, so callers expect a false return rather than an exception. When the captured alpha text is not valid for float.Parse, though, it throws and escapes the try-style method. I switch the alpha read to float.TryParse with NumberStyles.Float plus AllowThousands and the same invariant format, and return false on failure. That keeps the existing convention and does not need a catch block around the whole branch.

The int.Parse calls for h, s and l stay as they are. Those groups are probably constrained to digits by the regex, but I should check the pattern. An alpha out of the 0–1 range still gets cast to byte unchecked, and this change leaves that alone. A test should feed an hsla string with an alpha the regex accepts but float parsing rejects, and expect false with no exception. It should also confirm that a normal value like 0.5 still gives alpha 127.